When the server is under maintenance, status 888 arrives and the client does nothing: no dialog, no message, and the player stays stuck in the session. Players need to be told the server is under maintenance. After they acknowledge it, they should be returned to the login screen with their session cleared.

Today ServerIsUnderMaintenance.Handle is empty, so the 888 code is swallowed. The existing test even pins that silence down: after login it sets the server status to 2, clicks Btn_Email, and asserts there is no ConfirmDialog and that TopMsgLayer is empty. My plan for Handle is to fetch the localized "system"/"error_888" text and show it in a confirm dialog. The confirm callback sets the game status to LogOutSuccess through MpassportController and restarts the flow with SppController.InitStart(true, false). Going through the existing confirm dialog and the normal start path should avoid building a separate logout route.

Several requests can return 888 at once, and I don't want a stack of dialogs. So if the current dialog is already a ConfirmDialog whose content text matches this message, I return early.

I'll replace the old test with its own test. It sets status 2 before LogIn and expects the maintenance text in the Dialogs dump. It then clicks the confirm button and checks that LoginView is back on SceneLayer and that LoginModel.Instance.Puinfo is null. Because the status is set inside a fresh session, the old trailing reset back to 4 probably isn't needed.